The job-resource models each pick their resource-type ID from a different enum. InspectionLevelModel uses its own nested JobResourceType.RECINSPECTIONLEVEL, while its siblings use PrintType, ID, JOB_RESOURCE_TYPE and others. Inspection level should come from the same single set of job-resource IDs the rest of the resource manager uses. Then the value sent to the job service is defined in one place and cannot drift between models.

Right now InspectionLevelModel gets its resource type from InspectionLevelModel.JobResourceType.RECINSPECTIONLEVEL in three places. Two are the constructors, which set JobRecType, and the third is GetJobResource, which passes the value as jobtype. Other classes reuse that nested enum too: one Apply and a resource-list count path both read it. A third class uses a different JobResourceType.JobResourceTypeInspectionLevel. So the same concept is spelled at least two ways, and nothing guarantees the numbers agree. The other resource models have the same problem with PrintType.PRT_TRAPPING, ID.RESOURCE_IMPOSITION, JOB_RESOURCE_TYPE.PAGINATION_1 and EnumJobResourceType.TYPE_REGISTMARK.

I'll point every site at SettingCommonModel.JOB_RESOURCE_ID.INSPECTION_LEVEL, with matching members for the other resource types, rather than keep the nested enum and alias it. Aliasing would leave two sources of truth. The main risk is that the new member's integer differs from RECINSPECTIONLEVEL or JobResourceTypeInspectionLevel. The ID goes straight to ServiceLocator.Job calls, so I need to check the values match what the server expects. Once nothing references the nested JobResourceType, it can probably be deleted, but I still need to search for remaining uses. A test should assert that JobRecType on both constructors equals the expected integer, and that GetJobResource passes that same value.